The non-safe APDU response parsers hard-code byte positions in several places. The command code is read from offset 2 with length 2, the response code from offset 4, and the optional extended-wait byte from offset 5. These bare numbers recur across many formatter classes, which makes the frame layout hard to read and easy to get wrong. The positions should be expressed through shared, named definitions, with parsing behaviour left unchanged.

In this formatter, the code that checks a response reads the result byte with responseApdu.GetRange(4, 1). If that byte is BooleanResponseCodes.True and the APDU count is above 5, it reads responseApdu[5] as a number of wait cycles and multiplies it by CcbCommandParameters.WAIT_CYCLE. VerifyCommandCode compares BitConverter.ToUInt16 over GetRange(2, 2) against CommandCode. The sibling formatters repeat exactly the same literals. Their offset-5 fields are UDID padding, module counts and wait times, and some of them also use a 6-byte UDID length. Nothing ties these numbers to the frame layout, so one slip would quietly misread a field.

I'm replacing the literals with named values. COMMAND_CODE_OFFSET and COMMAND_CODE_SIZE stand for the 2/2 command-code slice and COMMAND_CODE_RESP_OFFSET for byte 4. FieldOffsetValues.OFFSET_FIELD4 covers both the length check and the index of the wait byte. The names should probably live in the shared base class or constants so every formatter uses the same ones. I still need to confirm that these definitions resolve to 2, 2, 4 and 5. If any one of them is off, the wait-time guard or the command check changes meaning. The edge that matters most is the strict greater-than on the count, which has to keep requiring at least six bytes before index 5 is read. Tests should feed frames of length 5 and 6, a matching and a mismatching command code, and a True response carrying a wait byte. They should assert the same CMD_WAITDELAY_TIME and response code as before.